Several CRM entity classes have `CheckAllRequired`, `CheckChildrenInDatabase` and `GetFKRelationships` overrides cluttered with leftover boilerplate. They initialise a `Result` to success, test it for failure, and then overwrite it. The noise hides what the methods do. Simplify them without changing behaviour.

In this class, `CheckAllRequired` and `CheckChildrenInDatabase` each set a local `Result` to `Result.Success`. They then check `result.IsFailure`, which can never be true at that point, assign the base-class call to the same local, and return it. `GetFKRelationships` stores `Result.Success` in a local and returns it, leaving the `ref` parameter untouched. The observable outcome of every method is just the base call's result, or success. The dead branch and the throwaway locals probably come from templates where per-entity checks were meant to go and never did. They mislead readers into looking for logic that isn't there.

I'll make each override a direct return of the base call, and make `GetFKRelationships` return `Result.Success` directly. I'm keeping the overrides rather than deleting them, because they carry doc comments and region structure. The same pattern, sometimes with unused variables like `sliceResult` or `tmpResult`, appears in sibling entity classes, so I'll clean those up consistently. No behaviour changes, so existing tests should still pass. A check that each method still returns the base result is enough.